This player page no longer compiles against the reworked models and services. The PlayMembers payload, the product and ProductRetrive models, the resolution items, the device service and the settings/account service have all renamed or reshaped their members. The page still reads the old names: ProductName, MobileNumber, ClientID, StreamingRegion and the like. It should build again and behave as before. It has to read the same information from its new locations: the playback user log, page init, the device-level check, opening chat, the stream URL setup and default-resolution selection. The sibling player pages are being brought in line the same way.

Today the page reads members that the models and services no longer expose. In init it unpacks PlayMembers through Product and ProductRetrive. The user log it saves is built from CurrentProduct.ProductName, CurrentProduct.MobileNumber and service.ClientID. The device check calls _deviceService.GetScreenShotProtection(). Chat is opened with CurrentProduct.Id.Value and service.ClientID. Three separate code paths take the strings for the AMS URL decryption from StreamingRegion, StreamingRegionCode and StreamingAccIP. The default-resolution loop reads item.Height. The other player pages I am touching hit the same renames, so the cause is the shared model and service rework, not anything local to this page.

The fix is to point each access at its new member without changing the logic around it. PlayMembers now carries product and productRetrive in lowercase. The product model exposes Name and UserMobilePhoneNumber. The service here exposes UserId, which is the value that belongs in InsertUserId, UpdateUserId and the chat call. The device service exposes a DeviceLevel property instead of a method. The sibling pages use DeviceLevel both where they called GetDeviceTier() and where they read NetworkSpeed, so I adopt it here too and keep the existing "greater than 1" comparison that clears SourceUrl. I could add compatibility shims on the models under the old names, but that would keep two vocabularies alive across the pages. Renaming at each call site matches what the sibling pages are doing.

For the three stream setup blocks I map the old fields in order to ConfSettingsEncRestUrl, ConfSettingsEncServerAddress and ConfSettingsEncApiSecretKey. That is the same order the other pages use for their equivalent three-value blocks. The values still go through _crypt.AESDecryption with MyToken(), and the null check on ProductRetrive stays as it is. When ProductRetrive is null, the locals keep whatever defaults they already had. I am keeping the three blocks parallel rather than factoring them out here, because this work is about renames and not restructuring.

The chat call drops .Value on CurrentProduct.Id. That probably means Id is now non-nullable, and I still need to confirm it in the model. If it were still nullable, ToString() on an empty value would quietly return an empty string instead of throwing, which would change behaviour. TenantId.Value is untouched, so that member is presumably still nullable. In the resolution loop only the height property name changes, to videoHeight. The label comparison against ApiConstants.DefaltName and the bucketing, which maps heights above 0 and below 199 to 144, stay as they are.

Beyond this page, every consumer of PlayMembers, ProductRetrive, the product model and the device service has to move to the new names together, or the build stays broken. One sibling page also stops assigning the whole PlayMembers to CurrentProduct and takes result.product instead. That page drops the ObroZa.Services.Account using, which suggests the account service type changed too. I should check what `service` resolves to here, so that UserId really is the user's id and not some other value.

Beyond a clean build, a test should pin down a few things. Initialising the page model with a PlayMembers should populate CurrentProduct and ProductRetrive from product and productRetrive. The saved ConfUserLogs should carry Name, UserMobilePhoneNumber and UserId in the expected fields. With DeviceLevel above 1 on an online product, SourceUrl should end up empty, and at 1 or below it should not be cleared. The default-resolution pick should still turn a videoHeight between 1 and 198 into 144 for the default-labelled item.